When no area is chosen, the area edit menu still shows several items: title, content, title colour, title font and content font. None of them can do anything without an area. The menu should show nothing in that state, the same way background image, background colour, content colour and reset already hide. Otherwise users are offered edits that cannot apply to anything.

In the DropDownOpened handler, the chosen area comes from MnuEditAra.Tag, with -1 meaning nothing is chosen. Items 0, 3, 5 and 8 check are != -1, so they hide when no area is chosen. Items 1, 2, 4 and 6 only exclude particular areas (2, and for content also 3, 4 and 6). Item 7, the content font, only excludes area 3. At -1 all five of those stay visible. The cause is simply that the -1 guard was left out of their conditions.

The fix is to add are != -1 to each of those five conditions and keep the per-area exclusions unchanged. I'll extend the comment to say that -1 hides every item. I could hide the whole submenu or return early when the area is -1. Adding the guard per item keeps the pattern the handler already uses, and the menu entry itself stays where it is. The text swap between "צבע צל" and "צבע תוכן" still depends only on area 3, which is fine.

A test should open the context menu with no tile chosen, show the edit dropdown, and assert that no ToolStripMenuItem in it is Available. The existing tile-editing test is a natural place to put this check, before a tile is picked.